SystemHeightCalculator no longer builds against the current TextGenerator API. Result.Success uses different parameter names now, and the bare names Globals and ObservableObject resolve ambiguously. Bring the calculator back in line with the shared core so the SyriRia plugin compiles again and produces its sector text as before.

SystemHeightCalculator returns its sector text through new Result.Success(...) and passes every argument by name: Text, Mode, DebugString and SettingsJSON. The core record now names these GeneratedText, TextGenerationMode and WarningText. The other calculators in the plugin are moving to the same names and to the new mode values, such as ReplaceSelection and AppendToText. I rename the three arguments and keep the values the same: the sector text, TextGenerationMode.ReplaceAll, null for the warning, and the settings JSON. Using named arguments instead of switching to positional ones keeps the call readable and fails loudly if the record changes again.

The file also imports CommunityToolkit.Mvvm.ComponentModel together with the BriroZo.Core and TorraRa.Core namespaces. Globals and ObservableObject are probably defined in more than one of these namespaces. Rather than fully qualifying every use in the file, I add using aliases that pin each name to the intended type, TorraRa.Core.Globals and the toolkit's ObservableObject. A build of the plugin is the main check. A test should also confirm that Generate still yields ReplaceAll with the expected settings JSON.